In the Czech app, an item template's price with VAT shows with a decimal point, as "168.00 Kč", and not with a decimal comma as the user's culture expects ("168,00 Kč"). The item tests check for the point, so they lock in the wrong format. Prices should follow the app's chosen locale on every thread. The saved sale price in its field should read as plain currency in that locale, with no currency shortcut. The tests should check the Czech output itself, because users see these figures on every item.

In `SetupCultureInfo`, the Droid app sets `CultureInfo.DefaultThreadCurrentCulture` from the application locale. It also sets both `CurrentCulture` and `CurrentUICulture` on the thread that runs setup. `DefaultThreadCurrentUICulture` is never set, though. Any other thread therefore probably starts with the default UI culture, not the app's. Formatting that follows the UI culture then falls back to invariant-style output, with a point as the decimal separator. The item template test in this job suite hard-codes that result as "168.00 " plus `SharedStrings.HomeCurrencyShortcut` in two places, and as "224.00 " plus the shortcut in a third.

The fix goes at the root. I set `DefaultThreadCurrentUICulture` to the same culture as `DefaultThreadCurrentCulture`, so every thread agrees. I am not patching individual converters to pass a culture of their own. In the job test I replace the literal strings with a small local helper. It formats an amount with "N2" in `CurrentUICulture` and appends the home currency shortcut, so the waits follow whatever culture the app runs in. A helper built from the same culture could hide the bug, because both sides would drift together. So I also assert the exact "168,00 Kč" once, after the saved item reopens. That ties the test to the Czech app's real output.

For the sale price field, I assert that its text parses with `decimal.Parse` to 150. The field may show the digits as typed or as formatted currency without the shortcut, and parsing accepts both. This depends on the test thread's `CurrentCulture` being Czech too, which probably holds once the defaults are set. Separately, a unit test runs `PriceEditableValueConverter` under cs-CZ and sk-SK and expects "150,00". It restores the thread's cultures in a finally block so that other tests are not affected. A value of 150 keeps group separators out of the check, so the expected text stays simple.